The legacy permission check now takes one more input, so the dashboard metric code that vets each source table no longer matches the call. Dashboard metrics should keep refusing a source table the policy does not allow for reading, with the same 403 "dashboard_metric_scope" error and message as today.

For each table a dashboard metric reads, the loop first awaits RequireTableAllowedAsync. It then asks LegacyPermissionPolicy.Allows with the user status (-1 when missing), the lowercased table name, LegacyPermissionOperation.Read and true. If that fails, it throws ApiException 403 "dashboard_metric_scope". Otherwise it adds the table to checkedTables. Allows now expects a fifth, collection-typed argument. I only know it is a collection, and I will check its exact meaning in the policy before settling this call site.

My fix is to pass an empty collection ([]). This is probably the closest match to what the dashboard path did before, because a metric's source table gets no extra entries from any form or list context here. I could look up some context-specific set instead, but I will keep the call to the minimum unless the new parameter clearly applies to dashboards. Other callers of Allows probably need updating too. A test should pin that a status the policy refuses still gets 403 "dashboard_metric_scope", including a missing status passed as -1, and that an allowed table ends up in checkedTables.